The modem settings window and its sibling windows disagree on what to show when no interface parameters are attached. This window falls back to an "unknown" connection status, while others use "none", "not connected" or "unpaired", so the header reads differently depending on which window is open. The build is also being cleaned up around the connection-status and service-command names. The wanted result is that every such window shows the plain disconnected state when it has no parameters, on both initial display and language change.

Right now, when the window refreshes or the language changes, it calls UpdateConnectionsStatus with the parameters' own ConnectionStatus, or ILoggerDescription.ConnectionStatus.unknown when _interParameters is null. The related windows do the same thing with other fallbacks: none, notConnected and unpaired. Having no parameters just means nothing is attached, so the closest honest label is disconnected. Using it everywhere gives the user one consistent meaning. It also probably removes references to enum members that the connection-status cleanup no longer keeps. Someone should still check that disconnected renders a sensible localized string.

I'm changing only the null fallback. When parameters exist, the value still comes from _interParameters.ConnectionStatus. Both call sites in this file, the refresh path and OnLanguageChanged, need the same value, or a language switch could flip the label. The other windows need the matching edit, including one that computes a local status for its button flags. The service-command code renames in those windows belong to the same cleanup.

While I'm here I'll drop the using directives this file doesn't need: AppEvents, Common, the statics for WindowStatisticsSettings, DataInterpretator, SettingssInterpretator, Sessions and PageSettingsModem, and ModemSettingsProfiles. First I need to confirm that nothing in the file resolves through them. The file must compile without them. A test should confirm that with _interParameters null, both the initial update and a language change show the disconnected status, and that attached parameters still show their own status.